The boss block's logic is full of bare numbers: the sprite's 94×107 size, the 29-pixel beam width, a hard-coded 1/30-second frame step, raw integers for collision types, and state cases written as literals. The worst is the dying branch, which compares the state against 16777200 while other code sets it to the named dying state. If those values ever differ, the boss never fades out. I want this code to use the project's named values everywhere, so the dying state is always reached and the sprite size and frame timing can be changed in one place.

The boss's `Update` switch handles state 0 by sliding the boss left 2 pixels per unpaused frame until its width is fully on screen. States 1 and 2 run pause and fire timers. The dying branch is keyed on the literal 16777200. Elsewhere the state is set to `BOSS_STATE_DYING`, and the existing comment admits the dying case only runs if that constant happens to equal the literal. That coupling is the real risk. Nothing checks it at compile time, and if the constant is ever renumbered the boss gets stuck. It never fades and never finishes dying. Matching on `BOSS_STATE_DYING` itself removes the question. I'll do the same for the intro case with `BOSS_STATE_INTRO`. I'm leaving states 1 and 2 as they are for now rather than guessing names I haven't checked.

The sprite size appears as 94 and 107 in three places: the starting Y offset in the constructor, the collision rectangle in `Update`, and the hit-test rectangle in the collision handler. The intro's "fully on screen" check repeats 94 a fourth time. If these drift apart, the hitbox stops matching the drawn sprite. So every one of them becomes `SPRITE_BOSS_BLOCK_WIDTH` or `SPRITE_BOSS_BLOCK_HEIGHT`. The beam's base width of 29 becomes `SPRITE_BOSS_BLOCKLASER_WIDTH`. The `fPow * 6` narrowing stays as it is. I need to confirm these constants hold 94, 107 and 29, so the geometry doesn't move.

The timers add 0.033333335f per frame in three places here, and twice more in another boss-related file. All of them should use `GlobalDefines.CT_INV`. That value is probably the float reciprocal of the 30 fps tick. If it isn't exactly 0.033333335f, the 3-second, 1.5-second and `BOSS_DYING_TIME` thresholds would trigger a frame earlier or later, so I'll check its definition. Updating the other file in the same pass means no stray copy of the literal remains.

The collision handler switches on raw integers. I'm replacing each with its `CollisionTest.ECollisionTest` member: 0 is the machine gun, 1 scatter, 2 and 3 the simple and big lasers, 4 none, 6 the friendly bomb, 7 the big round. The early return for type 5 becomes `COLLIDE_TYPE_AREA`. This only holds if the enum's underlying values line up with those integers, so I'll check the enum declaration before trusting the mapping. The explanatory comments that cite "type 5" or "types 0 and 6" should describe the kinds of hit in words instead of numbers.

A few edge cases matter. The `m_Energy <= 0` guard still blocks repeated kills. The `default` branch still takes 0.01 times the modifier for any unlisted type. The mirrored difficulty modifier in the constructor is untouched. The order of the area-hit return and the energy check stays the same.

For testing, I want a test that drives the boss into `BOSS_STATE_DYING` and asserts that after `BOSS_DYING_TIME` of unpaused frames the alpha starts dropping. That pins the dying fix. A second test should spawn the boss and check it stops sliding exactly when its right edge reaches the screen edge. Collision tests should confirm that a point just inside the 94×107 rectangle registers and one just outside doesn't. Each collision type should still apply its old damage, and area hits should be ignored.